The Create button opacity getters turn the stored mask value into a button mask by way of an extra unsigned step, and a comment claims that step is always an unchecked conversion. The conversion should be direct and the misleading comment should go, with opacity behavior unchanged for normal masks.

Both `OpacityCheckCreateCreate` and `OpacityCheckCreateDisabled` read `ArrayStore.GetInt(52)`, cast it to uint, then to `ButtonMask`, and test it with `DisabledButtons.HasFlag`. The doc comment says the uint step is C#'s default unchecked conversion, so -1 becomes 0xFFFFFFFF. That only holds if the build does not turn on overflow checking. In a checked context, casting a negative int to uint throws instead of keeping the bits. The intermediate cast adds nothing if `ButtonMask` is probably int-backed, since a direct cast already keeps the bit pattern. I still need to confirm the enum's underlying type.

I'll cast the int straight to `ButtonMask` in both getters and drop the comment rather than reword it. The two getters stay mirror images: when the flag is set, Create uses `GetDouble(4)` and Disabled uses `GetDouble(2)`, and otherwise the values swap. A test should check both branches for an ordinary flag value. It should also cover a negative stored value such as -1, to show that no exception is raised and the result matches the all-bits mask.